Over repeated playback sessions in the Windows webview host, the LibVLC-based video player leaks resources. Button images loaded from files are never freed when overlay controls are removed. The Media created for each URL is never released once the player has taken its own reference. Teardown can also detach event handlers from the wrong player when a new one opens right away. Resources should be released cleanly each time, so memory and handles stay flat.

When overlay buttons are cleared, the code removes each control from _container and calls Dispose on it. The bitmap assigned from Image.FromFile is not released together with the button, so every rebuild leaves a file-backed image behind. I will dispose control.Image before the control itself. In the play path, CreateMedia makes a Media, and the old one is released through _mediaPlayer.Media?.Dispose(). The existing comment treats that as disposing the previous Media, but the getter actually returns a new reference. Setting Media makes the player hold its own reference, so the one I created is never released. Disposing media right after the assignment fixes that. The comment needs rewording to say what really happens.

DisposeMediaPlayerAsync currently calls UnhookPlayerEvents and clears vlc.Log and _vlcLogHandler inside Task.Run. When a new player opens immediately afterwards, that background work can run late. It would then null out _vlcLogHandler after the new instance has set it, or touch handlers that now belong to the new player. I will move the unhooking onto the calling UI thread, before Task.Run, and keep only Stop and the Dispose calls in the background. I am not moving all of disposal to the UI thread, because Stop can block. I should check that UnhookPlayerEvents only uses the mp it is given. A test should open and close playback rapidly and confirm that the new player's events and logging still fire. It should also check that handle counts do not grow across repeated plays.